Towers that are not actually golden are treated as golden. Any tower whose golden state is something other than Disabled shows the buffed particles and has its kill income doubled, so towers in an in-between golden state get the visual and the payout too early. Only towers that are truly golden (Enabled) should get both. Separately, spawners want a weighted grunt pick over a whole grunt list without passing index bounds.

Stage tests golden status as GoldenState != Disabled in two places: the per-frame loop that emits BuffedParticles, and NotifyDeath, where that test decides the second doubling of income. The doc comment on NotifyDeath says the same thing ("unless its golden state is Disabled"). If GoldenStates has any value besides Disabled and Enabled, which it probably does, that state quietly counts as golden. I'll test for Enabled directly in both places and fix the comment. Adding more != checks for each other state would break again the next time a state is added, so a positive check is the better choice. The null check on killer.Type and the separate doubling for a buffed killer stay as they are. Other uses of GoldenState across the project probably need a look for the same pattern.

A test should pin the worked example: a buffed, Enabled killer of a 10-income grunt at a 1.5 production factor earns 60. The same killer in any other state should get no golden doubling, and only Enabled towers should emit particles. I'll also add a SelectChance overload that takes just the array and the optional rnd and forwards to the ranged version over 0 to Length. That lets spawners holding a GruntTypes array pick from all of it. Its -1 default matches the existing convention.